The item-type enumerations for technology items and foods use names that don't match the rest of the project's conventions or the terms the game data uses. Some are mixed-case, and some differ in wording, such as the software item that never gets a 3D model, the microphone, the chroma backdrop and the cola drink. We want these names aligned and every use updated. Technology items must still land on the same computer anchors, the software item must still produce no object, and the superfood shop must still hide water and soft drinks.

The loader compares `item.Model`, a long coming from the DAO technology record, against values of `TechonolgyItem.TYPE` in three places. `CreateTech` returns null early for the `Ghost` type, so that item never gets a scene object. Both `CreateTech` and the later method that resolves a destination transform then run the same if/else chain. Case, headphones, keyboard, microphone, monitor, mouse and webcam each map to the matching anchor on `this.computerGroups[groupPC]`. Chromaphone maps to `GetChromaParent()`. A model that matches none of these leaves `techDestiny` null.

The enum members are being renamed to the uppercase style that `FoodData.TYPE` already uses with `WATER`. Several members also take different words. Microphone becomes MICRO and Chromaphone becomes CROMA. `Ghost` turns out to be the video-editing software entry, and the new name says what it is. The food enum renames `COLA` to `REFRESCO`. After these renames the old identifiers no longer exist, so every comparison site has to point at the new names or the project won't compile.

I'm doing a plain reference update and leaving the structure alone. The two duplicated chains are an obvious place for a shared lookup, such as a switch or a dictionary from type to anchor. But folding that into a rename would mix a behaviour-neutral change with a refactor and make it harder to confirm nothing moved. Keeping deprecated aliases for the old names is also possible, but it would leave two spellings in use, and that inconsistency is exactly what we're removing. Each branch keeps the same anchor it had, so the mapping from model to transform doesn't change.

What matters most is that the numeric values behind the enum stay the same. `item.Model` comes from stored data and is cast-compared as a long. If the rename reordered members or dropped explicit values, items would quietly land on the wrong anchor, or the software item would stop returning null and try to load a prefab that probably doesn't exist. I still need to check the enum definition to confirm that each renamed member keeps its old value. `SOFTWARE_VIDEO_EDITOR` in particular must carry what `Ghost` carried. The same applies to `REFRESCO` taking `COLA`'s value, since the superfood shop compares `iFood.Type` against it as an int. Models outside the listed types keep falling through to a null destination, exactly as before.

Beyond this file, `UISuperfoodShop` needs its filter to skip `REFRESCO` alongside `WATER`. Its comment still talks about water and cola, which reads fine since a refresco is the same drink. I'll also search the rest of the project for any remaining use of the old member names of both enums, such as `GetTechPath`, shop and inventory code, and anything that converts types to strings. String conversion is worth a look in particular, because `ToString()` on a renamed member now yields a different string. If anything builds prefab paths or locale keys from enum names, those would break even though the code compiles.

A test should feed a technology item for each type through the destination lookup and assert it resolves to the expected anchor on a known computer group, with chroma resolving to `GetChromaParent()`. It should check that `CreateTech` returns null for the video-editor software type. It should pin the numeric value of every renamed member so a future reorder fails loudly. On the food side, a test that builds the superfood shop list should show that water and soft-drink entries are left out and everything else appears.